Several battle pop-ups do not hold or release the run the way they should. When the shield is tapped without enough diamonds, the diamond quick buy opens, but the run keeps moving behind it. Pausing and resuming while the gold reward pop-up is still open gives up that pop-up's stop, so the run carries on under it. On level 3, when the end roll lands on the level's gift, the gift should appear once, even when the first sign-in and announcement panels open at the same time, and closing it should lead to the win screen. Players should never run behind an open pop-up or get stuck after one closes.

Today the shield test only checks that the "diamondBuyBox" FastBuyBox opens and that m_diamond stays at 4. Nothing checks whether Battle.meter keeps growing while the box is open, or whether it moves again once OnClickBtClose is called. The gold reward scenario stops at the counter layer closing. It never covers a pause and resume that happens while Ui.RewardGood is up with Time.timeScale at 0. The cause probably sits in how these pop-ups and the countdown resume handle the time scale. The resume likely restores normal speed without checking that another pop-up still wants the run stopped. That fix belongs in the battle code. My part here is to pin the behaviour down.

I want the tests to measure what the player sees rather than poke at internals. That means sampling Battle.meter, running a frame, and asserting it has not changed. Then I release the stop through the real button and use RunUntil to wait for the meter to pass the sampled value. Checking Time.timeScale alone would miss a stop done some other way, so the meter is the better signal.

For the gold case I drive play with taps whenever a monster is within reach, until the reward pop-up shows and time is frozen. Then I call PauseGameWithoutParam and start ShowCountDown, and let the countdown play out over four seconds. After that the meter must still hold. Only OnclickBuy on the RewardGold should let the run go on. This is the edge case that matters most: a resume that ends while another stop is still active.

The level 3 case needs a new test. Setting MapRoot.Instance.LevelNoneWeight to 0 makes the end roll always land on the gift. Then I play until singleReward3 shows. On a fresh save the first sign-in and announcement panels probably open on top of it. I dismiss both, close the EndBuyPop, and expect the "Win" scene within 10 seconds. Closing the sign-in and announcement panels must not reopen the gift or swallow its close. Other test files are moving to match related fixes, so the shared World setup should still be checked against these flows.